The shape classes call native helpers through cryptic short names such as yyx and zea. Because of that, code like GetNextShape and shape deletion is hard to read and review. These helpers should have descriptive names that say what each one does, used the same way everywhere they are called.

At present GetNextShape keeps walking forward while Module1.yyx on the next shape's native feature gives a type whose ShapeTypeFilter does not overlap the requested filters. The delete path calls Module1.zea with the document, the record ID and 1, and throws InvalidOperationException when zea returns 0. The behaviour is fine. The trouble is that nothing in these names says that yyx returns a FeatureType or that zea deletes a record. Readers have to work that out from the context.

I want to rename these helpers in Module1 to what they do: GetFeatureType, DeleteRecord, GetFeatureNumber, GetLayerId, CopyRecord and the others. Every call site has to change in the same pass, in this file and in the sibling shape adaptor classes, so that nothing still points at an old name. Renaming only at the call sites, for example with local wrappers, would leave two names for one routine. Arguments and checks stay exactly as they are: the zero result from delete still throws, and the filter test is unchanged. A few helpers, such as acyf, probably still need a name. A build plus the existing shape enumeration and delete tests should confirm that behaviour is identical.